The single-masted rig with two triangular sails either side of the mast is currently called the caravel. It should be called the sloop, so that the rig names match the kind of vessel they draw. The rig's look and mast height stay as they are.

In Ships, the branch that draws one mast with two triangles just either side of it is keyed on ShipRig.Caravel. That rig also gets the taller masthead: sheer minus length times 0.85, against 0.75 for the other rigs. Because masthead is a V value, the larger fraction gives the taller mast. The shape is a sloop's rig, so the label is wrong. I am renaming the enum member to Sloop and not adding a new member, because adding one would keep a misleading alias around. Both comparisons move to ShipRig.Sloop, and the comment that mentions the caravel's 0.85 is updated to match.

The ShipRig enum itself has to change too. Every other use of Caravel across the project, such as scene setup, serialization or UI labels, probably needs the same rename, and I still need to check for those. If rig names are stored as strings anywhere, old data may need mapping. A test should check that a Sloop-rigged ship still gets the 0.85 masthead and the two-triangle sails, and that the other rigs stay at 0.75.